The X-axis zoom in and zoom out buttons on the hardware monitor each collapse the selected record period themselves, treating History as History and anything else as RealTime, before asking for the viewport and zooming. This repeats a decision the zoom helpers should own. I want both buttons to pass along the period that is actually selected. Zooming must still act on the history chart for History and on the real-time chart otherwise, with the existing zoom limits unchanged.

Today XZoomInButton_Click and XZoomOutButton_Click each build a local timePeriod: History if RecordTimePeriod is History, otherwise RealTime. That value goes to RetrieveMaximumViewPort4XAxes and then to xZoom. Zoom in halves the viewport and never goes below 1 via Math.Max. Zoom out doubles it and caps it at VAL_DEFAULT_RECORD_DURATION_MAX * 60. The mapping is the same in both handlers, and it means the helpers never see which period the user actually chose when it is neither History nor RealTime. I plan to drop the local variable and pass RecordTimePeriod straight through, keeping both bounds as they are. I'll update the comment to say that any non-History period still means the real-time chart.

This only keeps behaviour the same if RetrieveMaximumViewPort4XAxes and xZoom already send every non-History period to the real-time chart. I still need to check both, because if either keys its lookup on RealTime exactly, another period could find no chart or the wrong one. I could instead keep the mapping and move it into a shared helper, but that leaves the period handling split across two places. A test should select History, RealTime and at least one other period. For each, it should check that zoom in and zoom out change the expected chart, that zoom in stops at 1, and that zoom out stops at the cap.